In the method that loads a product's installation values into `projectData.selectedProduct`, the lookup result is held in a local called `id`. That reads like an identifier, which makes it easy to confuse with the surrounding `famID`, `drillID` and `ID` fields. It should get a clearer name, with behaviour unchanged.

The method finds the `Family` by `famID` and the `Family_drilling_method` by `drillID`. It then picks the `Installation_data` entry whose `Fam_Drilling_ID` matches `famDrill.ID` and stores it in a local named `id`. It reads `Max_embed_depth`, `Brush_diameter` and `Drill_bit_diam` from that entry into `lvmax`, `brushDiameter` and `drillBitDiam`. The name `id` sits right next to lambdas comparing `x.ID` and `Fam_Drilling_ID`, so a reader could take it for a key rather than a whole record.

I'll call it `inst`, which is short and matches the type, and update its three uses. This is only a local rename, so nothing outside the method needs to change. The `ConvertAll` into `instData` doesn't touch the local and stays as is.

`Find` can still return null if no entry matches. The rename leaves that exactly as it is, and I'm not changing it here. The method's behaviour is the same, so a compile plus the existing selection flow is enough; no new test is needed.